The context-menu popup has no way to show its commands. Callers pass a list of menu commands, and each one should appear as a tappable entry in the order given. Tapping an entry should close the popup and then run that command, so menus actually work.

Right now this popup view has a constructor that wraps its setup in a try/catch and logs through EH.StdLogException. It also has OnClose, which pops only the topmost popup and leaves the page underneath in place. Nothing turns a list of MenuCommandActions into visible entries. I'll add a private SetupContextMenu that loops over the list in order. For each item it creates a Button captioned with MenuCommandCaption and adds it to MenuItemsLayout. That layout needs to exist under that x:Name in the XAML, which I still need to check.

In the click handler I disable the button first, so a quick double tap can't pop the popup twice or run the command twice. Then I await Navigation.PopPopupAsync and only afterwards invoke MenuCommandAction. If the action navigates, it then runs against the page underneath, not the popup that is closing. The action may be null, so I invoke it with a null check. I still need to look at where this gets called, probably from the constructor. Tests should check that the buttons match the list order, that one tap runs the action exactly once, that the popup is gone before the action runs, and that a null action only closes the popup.